Every access to the shared managers is spelled out as Singleton<GameManager>.Instance, Singleton<AdsManager>.Instance or Singleton<PopupManager>.Instance. This makes gameplay code such as fight setup, sound checks and ad timers noisy and hard to read. I want these call sites to reach each manager through its own class name, as in GameManager.Instance, with no change in behaviour.

Today FightManager reaches its managers through the generic base type. Awake destroys the banner via Singleton<AdsManager>.Instance. The energy spend calls Singleton<GameManager>.Instance twice. FixedUpdate advances timeForNextFightIntersticial the same way, and CheckSounds reads SavedData.soundOn through it. GameManager derives from Singleton<GameManager>, so GameManager.Instance is the inherited static property and names the same object. AdsManager and PopupManager probably follow the same pattern, but I still need to confirm that each one derives from Singleton<T> with T being itself. If one of them inherits from a different instantiation, the short name would resolve to a different Instance.

I am only changing how the name is written, not adding a cached field or new accessors. Caching would change when the instance is resolved, and it could go stale across scene loads. The same rewrite goes into TrainingModeSelector, BattleStats and GameManager's own members. There is one exception: SA.Common.Pattern.Singleton<UM_GameServiceManager> belongs to another library's Singleton and stays as it is. Once the rewrite is done, a search for the remaining Singleton<…>.Instance uses should find only that external one. Because behaviour is unchanged, a test only needs to confirm that the project compiles and that GameManager.Instance and Singleton<GameManager>.Instance are the same object.